The module's control factory no longer lines up with the card panel and the overall-view settings control. Both have had their public members reworked, but the factory still sets the panel's old default/design flag and passes the shell provider to the settings control under its old member name. It also imports a Properties namespace it does not use. The factory should build against the current panel and settings control and behave exactly as before: the same panels, the same captions and flag values for each element kind, and the shell provider still reaching the settings control.

The factory answers two questions. The first is which card to show for the configured kind. With no shell provider it returns a single PropertyCardPanel flagged true and with no caption. Otherwise it reads PropertyControls from the overall-view settings, creates a new one if none exists, and returns a panel flagged false with the caption for Devices, GeoFences, ObjectTask, Implements or Drivers. For any other kind it returns null. The second path is keyed on the element being asked about. OverallView gets a UCProps that carries the shell provider. Each of the five kinds gets a panel flagged true with its caption, but only when the ApplyTo in the settings matches that element. Otherwise it gets null.

The trouble is naming, not logic. The panel's flag is now exposed as DesignMode rather than ByDefault. The settings control takes the shell provider through a member called ch rather than properties. Every object initializer here still uses the old names, so this file is out of step with those controls. The import of AutoGRAPHPropertyCard.Properties also serves no purpose in this file. I believe it was only ever pulled in for resources the file does not touch. The Module file drops the same import, along with an unused DevExpress grid using, so I am removing it here too.

I am renaming at each call site and not adding a compatibility alias on the panel. An alias would leave two names for one flag and invite confusion about which one a caller should set. There are only a handful of initializers, all in this one method pair, so a direct rename is small and easy to review. One thing needs a look: the name DesignMode also exists on the WinForms Component base, where it is protected and read-only. The panel presumably declares its own public settable member that hides it. I need to confirm the initializer binds to that member and not the inherited one, and that nothing else in the panel relies on the base meaning. The name ch is terse and unclear, but it is the settings control's name, so I use it as it is.

The flag values have to move over exactly. The null-shell branch sets true. The configured-kind branches set false. All five per-element branches in the second path set true. Swapping any of them would quietly change how the panel behaves. Captions stay paired with the same kinds. The null returns for an unmatched ApplyTo and for kinds outside the five stay as they are, and so does the fallback to a fresh PropertyControls when no settings are stored.

Other places probably set these members too and need the same treatment. Anything else that builds a PropertyCardPanel or a UCProps should be checked for ByDefault or properties. The panel's own code should also be checked for internal references to the old name. With the Properties import gone from both this file and Module, I should confirm that no remaining line in either file uses a resource or setting from that namespace, so nothing breaks once the import is dropped.

A test should call the factory with a null shell provider and assert one panel with the flag true and an empty caption. It should then supply settings for each of the five kinds and assert the flag is false and the caption matches. For the element-keyed path, it should check that OverallView yields a UCProps whose ch is the given shell provider. It should also check that each kind yields a panel flagged true when ApplyTo matches, and null when ApplyTo names a different kind.